The offline ticket cap clamp is correct, but it is written as a hand-rolled conditional that calls getTotalTickets() twice, and its comment runs past the line length the other files follow. Tidy both so the intent is clearer, without changing how tickets are credited.

The code adds ticketResult to getTotalTickets(). If the sum passes maxTicket, it replaces the sum with the current count when that count is already above maxTicket, and with maxTicket otherwise. That is exactly the larger of the two values. The ternary hides this and calls getTotalTickets() twice. Math.Max states the rule directly: offline earnings can only raise the count up to the cap, and a count already over the cap is kept as it is. I'm writing System.Math.Max in full so it can't be confused with UnityEngine's Mathf, and so I don't need a new using. I'll also wrap the long comment so it matches the line length used in the other files being tidied.

Behavior must stay the same. A test should cover three cases. When the sum is below the cap, it is stored unchanged. When the current count is under the cap but the sum is over it, maxTicket is stored. When the current count is already over maxTicket, the count is stored as it is and not lowered.